The in-app update fails under Mono in two ways. The updater, SyraLio, is downloaded to the temp folder without the libraries its preserialized resources need, so it cannot load them there. Also, after the download the main program stays running instead of quitting, which keeps the updater from replacing its files. Updating should work end to end under Mono.

The download form keeps a static array, updateFiles, listing what gets fetched from updateAddress into the temp folder: the main exe, export.exe, garlevikInputBox.dll, the two PDFs and SyraLio.exe. SyraLio runs from that folder, and its preserialized resources need System.Resources.Extensions and its dependencies next to it: System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. I add those five DLLs to the array so they arrive alongside the updater. That array is probably also what the updater's copy step relies on, which still needs checking. The server folder has to carry these DLLs too, or the download fails.

After starting the updater, the handler sets asModule.thereisNewVer and calls Application.Exit. Under Mono that quit message only ends the current dialog's message loop, and the program keeps running. I add Environment.Exit(0) after it. This is blunter than fixing the loop nesting, but it is certain and does no harm on .NET, where the process is shutting down anyway. The existing download test has its own list of expected files, which must gain the same five DLLs.